The chat test for job 10 covers free chat to all and an emote picked from the emote list, but it never tests the menu chat. Picking a canned phrase from the menu chat's list and its sublist should send it to the server and bring it back into the chat window under the speaker's name, the same way free chat does. That path needs the same coverage. The test also hard-codes the first-use tip dance for the emote menu, which assumes the tip always shows. It should cope whether or not the tip appears.

Right now the free chat test types a line and waits for P_FE2CL_REP_SEND_FREECHAT_MESSAGE_SUCC and "Ann Tester: hello all" on screen. Then it does the emote by fixed keystrokes. It presses Return to open the chat and clicks EMOTE. It assumes that first click brings up the first-use tip, so it presses Return to close the chat and F10 to dismiss the tip. Then it reopens the chat and clicks EMOTE again, with 40 frames for the list to slide out. After that it clicks Hello and checks bEmote on cnAvatarAnimation.

I want to add the menu chat: open the chat, click MENU CHAT, and pick a phrase. Opening MENU CHAT goes through the same first-use machinery, but I can't know ahead of time whether the tip will appear. The emote step may already have used up the shared first-use hint, or it may not have. Copying the fixed sequence would then press F10 when no tip is up, and as the last test here notes, the quit key does more than close tips. So I'll move the opening into a helper that takes the menu name. It presses Return, clicks the menu, and waits a few frames. It then looks at GameFrame.myGameFrame.guiFirstUse.bDrawHint, and only if the hint is drawn does it run the close-chat, F10, reopen, re-click sequence. Either way it ends with 40 frames so the list has slid out. Branching on the real hint state is better than a second hard-coded sequence because it holds up whatever order the menus are first touched in. It also keeps both call sites identical.

One edge case: this relies on bDrawHint being set within the 5 frames after the click. The old code waited the same 5 frames before pressing Return, so that timing is unchanged. If a tip came up later, the helper would miss it. That would probably show up as a failed click rather than a silent pass.

For the menu chat itself, the phrase sits in a sublist. The test clicks "Hello!" and waits 40 frames for its sublist, then clicks "How are you?". It waits for P_FE2CL_REP_SEND_MENUCHAT_MESSAGE_SUCC from the server and for "Ann Tester: How are you?" on screen. That pins down the whole round trip: the UI choice goes out as a menu chat request, and the reply is shown under the speaker's name.

Since the test now covers three kinds of chat, I'll rename it FreeChatMenuChatAndEmotesToAllComeBack and extend the job 10 comment. No other file needs to change, though I should check that the "Hello!" and "How are you?" labels match the menu chat table the client loads.